The generated message classes describe their fields with ids typed as unsigned, while every lookup such as getFieldDef takes and compares a plain int. Each field definition in UpdateHypervisorGroupXen and its sibling hypervisor message classes therefore carries a cast or an unsigned suffix on every id. That noise is easy to get wrong when entries are copied between getFieldDef and getAllFields. Field ids should be handled as ordinary ints end to end, so each entry is written as a bare literal. Every field's name, type, id and repeated flag must stay exactly as they are.

Right now getFieldDef in UpdateHypervisorGroupXen takes an int fieldId, buckets it by fieldId%10, compares it against int literals, and then builds an XmlManagedMsg.Fdef with the same number wrapped in a (uint) cast. getAllFields repeats all twelve definitions with the same casts. The sibling hypervisor message classes do the same thing with u-suffixed literals such as 936782u. The id is an int at every point of comparison and becomes unsigned only at construction. Every generated entry pays for that mismatch with clutter.

The cause is the type of the id parameter on Fdef. I'm moving that parameter to int so it agrees with getFieldDef's own parameter. Once that happens, the (uint) casts and u suffixes stop being merely redundant. C# has no implicit conversion from uint to int, so they probably fail to compile. Every call site in these message classes has to drop them in the same pass, and there are probably more such classes beyond the ones I'm touching first. Bare int literals are the target form.

Another option is to keep Fdef unsigned and just drop the casts, relying on constant conversion from int literals. That would compile, but it leaves the int/uint split in place for any code that reads the id back and compares it to a lookup argument. Making the id an int fixes the mismatch at its source. A second option is to keep Fdef unsigned and change getFieldDef to take uint. That would ripple through every override and caller, which is a much larger change for no gain.

On values, nothing moves. The largest id here is 16304203, far below int.MaxValue, so every literal means the same number either way. The modulo buckets, the names, the PrimitiveType arguments and the trailing booleans all stay as they are. That includes accessNodes being the only repeated field, which the comment says must agree between getFieldDef and getAllFields. The ordering in getAllFields also stays: primitive fields first, then object fields. A negative fieldId still gives a non-positive remainder in C#, so it lands in case 0, where no id matches, or falls through to default, and returns null, just as before.

While I'm in the file, I'm shortening the base class reference from PrireVio.CSMessageBase to CSMessageBase. The class already lives in namespace PrireVio, so this should resolve to the same type. I still need to confirm that no other CSMessageBase is visible from that scope that would win over it. Beyond this class, I need to sweep the remaining message classes for leftover casts or suffixes on Fdef ids. I also need to check any code that stores or compares Fdef ids as uint, since those spots will now get int.

A test should check that for each of the twelve ids, getFieldDef returns an Fdef with the expected name, primitive type, id and repeated flag. It should also check that getAllFields contains exactly those same twelve definitions, with only accessNodes marked repeated. An id that hits a valid bucket but matches nothing, and a negative id, should both return null. Serializing and deserializing an UpdateHypervisorGroupXen should round-trip unchanged, which shows that the id type change does not disturb the wire form.